Every caller that splits UPC lists for SQL IN queries passes the same batch size of 900 by hand. The size belongs with the batching helper, so callers cannot drift apart or pick a value that pushes a command past SQL Server's parameter limit.

Today `PosCatalogAdapter` calls `SqlParameterBatch.Batches(upcs, 900)` in two places. `ScanDataManualProductRepository` and `TobaccoProductResolver` repeat the same literal. The number exists because Dapper expands an IN list into one parameter per element, and SQL Server caps a command at about 2100 parameters. That limit belongs to the database, not to any caller, so I want `Batches` to own the size and the callers to pass only the sequence. I am keeping one shared constant rather than a per-caller value, because no caller needs a different size.

The comments near these loops still say 900. I need to check that the helper's own size matches, so the comments stay true and batching behaviour does not change. One `TobaccoProductResolver` loop feeds `_catalogClient.LookupAsync` rather than a SQL query. It probably still wants the same chunking. A test should pin down the helper's batch size and the split of an input just over one batch, along with empty input.